When converting a sequence-setup object to the V4_12 type, copying stops silently at the first source property the destination type lacks, yet it still reports success. Any later properties keep default values. Every property the destination shares should be copied, even when some source properties have no counterpart.

The copy loop walks objA's properties and looks each one up by name on objB's type. When the lookup returns null, the code returns true from the whole method. Every property that comes later in GetProperties order is then never copied, and the caller is told the conversion worked. The fresh destination instance keeps its defaults for those properties. The result depends on reflection ordering, so the data loss looks random. The fix is to skip only that property with continue and keep looping. Returning false instead would refuse whole conversions just because a type gained or lost one field, and that is not what a version converter should do.

Nested objects are converted recursively with the same rules, so the fix applies at every level. A test should use a source type with an extra property placed before a shared one. It should check that the shared property's value arrives in the destination and that the method still returns true.